In the browse row controls, such as iBrows_180_250, iBrows_90_174 and iBrows_295_315, the thin empty border labels do not respond to clicks. These are the top and bottom borders and the numbered separators borderLabel49 through borderLabel72. A user who clicks one of those strips gets no reaction, even though it sits inside the row, so the row feels unreliable to click. Clicking a border strip should get the same response as clicking the row it belongs to, and every row layout should behave this way.

Each row control builds its border labels by hand in its initialisation code. borderLabelTop sits at (0, -1), borderLabelBottom at (0, 19), and borderLabel49 through borderLabel72 are AutoSize = false with empty Text. Each one is given a name, text, location and size, then added to this.Controls. None of them has an event subscription. The editable cells get explicit handlers, for example EdittableKarDo_Alpha_24.Validated, but the border labels are plain Labels with no behaviour attached.

That is the cause. A Label is a real child control, so a mouse click over it goes to the Label, not to the row control underneath. The Label has no Click handler, so the click is lost. The strips are thin, which makes this easy to miss, but they sit between and around the cells that users aim at, so misses are common.

My plan is to subscribe every border label's Click to one shared handler, borderLabel_Click, on the line right after the label is constructed. I am not going to list the label's properties again. I rejected a few alternatives. One was a loop over Controls after setup that matches names starting with "borderLabel". It would work, but it breaks the explicit style this initialisation code uses for every other event, and it would quietly depend on naming. Another was making the labels ignore the mouse so clicks pass through. That needs a custom Label subclass with hit-test handling, which is a larger and riskier change for controls this repetitive. A single shared handler that reads sender keeps one place to decide what a border click means.

I need to be careful about scope. The border set differs a little between row classes, so in each file I must confirm the full list of border labels and not assume the range stops at 72. Every label created in a class should get exactly one subscription, with none missed and none doubled. Each class also needs its own borderLabel_Click with the standard (object sender, EventArgs e) signature; otherwise the build fails, so I still need to check that the method exists or add it. Its body should probably pass the click on as a click on the row itself, so that whatever the row already does on click happens. I need to check what that existing row-click path is before I write the body. I am leaving double-clicks and other mouse events alone, which keeps the change narrow.

Other files need the same change. The same border labels exist in iBrows_90_174 and iBrows_295_315, and probably in further iBrows_* row classes. Each gets the same wiring in its own initialisation code, so that clicking behaves the same no matter which browse layout is showing. The indentation and this.-prefix style differ from file to file, and I will match each file's local style.

A test should create a row control and raise a click on borderLabelTop, borderLabelBottom and each numbered separator. It should assert that the row reacts exactly as it does to a click on the row body, and that it reacts once, which catches a duplicate subscription. A second check should go through every control in Controls whose name starts with borderLabel and confirm each has a Click handler attached, so that a border label added later without the wiring is caught. The test should run across all the row classes, not only one.